A returned fractional item (for example −0.5 of cheese) prints on the fiscal sell rows with quantity −1 and a negative price, so the row's total comes out positive while the payment is negative. Returned fractional lines should print with a negative row total that matches the payment.

For a fractional line, buildSellRows puts the quantity into the description with three decimals. It sets the row quantity to Math.Sign(line.Quantity) and uses the line total as Price. The comment assumes Price is unsigned and that the ±1 quantity supplies the sign. But Price already carries the line's sign: a −0.5 line with TotalLineVat −7.5 becomes Price −7.5. Multiplied by quantity −1, the row comes out +7.5, the opposite of the payment. I could make Price absolute and keep the signed quantity. I prefer to set quantity to 1 and let Price carry the sign, since the total is already signed and nothing has to be recomputed. I'll rewrite the comment to say that.

The existing test covers only a positive fraction and uses Assert.Single. I'll add a returned line of −0.5 with TotalLineVat −7.5 and check the rows as an array. Quantities should be 1 and 1 and prices 7.5 and −7.5, so each row's total keeps the payment's sign. I'll keep the checks on department 2 and the "Cheese 0.500 " description for the first row.